The loss/defect reason group controller is wired to the wrong thing. Its constructor registers it under the supplementary information group domain type, and both read endpoints, by id and filtered list, check the supplementary information group read permission. That is a copy-paste leftover. It means access to these endpoints is governed by an unrelated permission, and the controller resolves the wrong domain. Users should need the loss/defect reason group query permission to read these groups, and the controller should be bound to its own domain type.

Right now GrupoMotivoPerdaDefeitoController passes DomainType.PdGrupoInformacaoSuplementar to its base constructor. ReadGrupoMotivoPerdaDefeito and ReadInformacoesSuplementars are both guarded by Permissao.PdGrupoInformacaoSuplementarLeitura. The summary comment even says the check is the supplementary information group permission. Clearly this was cloned from another controller and never adjusted. The list action's name, ReadInformacoesSuplementars, is probably the same leftover. I'll leave it alone here, because renaming an action could affect routing or generated clients, and that needs a separate look.

The other Producao controllers (Escala, GrupoEscala, GrupoHorario, FluxoProcesso, EnsaioProduto) are moving from the old Pd-prefixed DomainType and Permissao values to Model.Producao.DomainType and WKProducaoPermissions in Radar.API.Model.Core.Permissions. So rather than just picking the "right" Pd value from the old enums, I follow the same pattern. That means Model.Producao.DomainType.GrupoMotivoPerdaDefeito and WKProducaoPermissions.GRUPO_MOTIVO_PERDA_DEFEITO_CONSULTA on both actions, still cast to short for PermissionAuthorization. I also fix the doc comment, since it describes the wrong group.

The fully qualified Model.Producao.DomainType is probably needed because a DomainType name is also reachable through Radar.API.Model.Core. I'll confirm the compiler agrees. I also need to check that the new enum member and permission constant exist, and that the permission's short value doesn't collide with an existing one.

Tests should pin down the authorization behaviour. A user holding only the loss/defect reason group query permission gets 200 on both GETs. A user with only the supplementary information group read permission is rejected. It's also worth asserting that the controller resolves the loss/defect reason group domain.